The command layer no longer lines up with the VeldeVex library. The settings are now reached as static members of VeldeVex.Settings, and the device types are named HFCUBIC, UHFPERF, HFPERF and HFM30. The protocol send call also takes a different argument name. Because of this the factory that picks each device's Commands class doesn't compile. Sending a command also returns nothing, so callers never get the device's response. The factory and the send path need to work again with each device type.

ConcreteCommandCreator.ProtocolFactoryMethod switches on _deviceType using the old enum members IXMERIX_CUBIC, IXMERIX_UHF_PERF, IXMERIX_HF_PERF and IXMERIX_HF_M30. It imports VeldeVex.Settings as a namespace. Settings is now a class holding DeviceTypeEnum and CommunicationTypeEnum, so every file needs "using static VeldeVex.Settings". The case labels also have to move to HFCUBIC, UHFPERF, HFPERF and HFM30. The mapping itself stays the same, with one Commands class per device, the same constructor arguments and the same trace message. I'm only renaming, not reworking the factory. The default branch is unchanged, so I'll probably leave it alone.

The same import change has to go through the other command and connection files. In the abstract Commands class, Send passes wait: to _protocol.Send, but that parameter is now called sleep. Worse, the method returns null even though SetDeviceClass exists to wrap the raw bytes in a device-specific response. I'll return SetDeviceClass(resultStream) and switch its comparison to HFCUBIC. A test should check two things. First, each DeviceTypeEnum value should produce the matching Commands type. Second, sending "GFF00" over a pseudo-terminal serial link should put STX, the payload and CR on the wire. The response it returns should hold a ResponseHFCUBIC.